The player's level and stamina are read through attribute constants named Version and OBJNPC, which say nothing about what they hold. Level checks and stamina checks across the client should read clearly as level and SP, so readers stop mistaking them for a version number or an NPC count.

In WorldMapView, the enter-button click hint is gated on the master player's attribute fetched through CONSTANT.Version, shown only when the value is 5 or less. That gate is really a player-level check. The auto-battle box reads CONSTANT.OBJNPC, and the comments call that value strength. It is compared against 5 to decide whether a run can start or whether the box only offers to buy SP. The same two constants are used all over the client for level gates, resource-bundle level filters, activity min/max ranges, and stamina checks before flights and elite dungeons. The names mislead anyone reading them.

I'm switching every read to the level and SP constants, LIFEATT_LEVEL and LIFEATT_SP. I'm not adding helper accessors. The constants probably need to exist in CProto.CONSTANT with the same numeric values as Version and OBJNPC, so behavior stays identical. I still need to confirm that. The comment in WorldMapView still says "Version attribute" and should be updated to say level. A test should pin down that the hint threshold and the cost-of-5 stamina check produce the same results for the same attribute values as before.